Many source files in the Citavi shell carry using directives for namespaces they no longer reference. Examples are ZenlaNia.Citavi.Shell.ViewModels and ZenlaNia.Citavi.Shell.Diagnostics. This clutter hides the real dependencies and produces unnecessary-using warnings. These stale imports should go without any change in behaviour.

In this file the header imports ZenlaNia.Citavi.Shell.Diagnostics and ZenlaNia.Citavi.Shell.ViewModels next to the namespaces it really uses, such as SmartRepeaters, Preview and Providers. I believe nothing in the body resolves a type from those two namespaces, so the directives do nothing except suggest dependencies that aren't there. The same pattern repeats across the shell: ViewModels, Tasks, CitaviPreview, WebView2 and others are imported but unused. I'm handling them in one sweep so the cleanup stays consistent and doesn't trickle in piece by piece.

I'm only deleting directives. I'm leaving aliases such as Application, OutlookStyleBand and OutlookStyleBandTabItem untouched, and I'm not reordering anything. The risk is an extension method or a type name that resolves only through one of the removed namespaces. A shadowing case could even change overload resolution without a compile error, so I still need to check those spots. No dedicated test is needed. What matters is that the solution builds cleanly, produces no new warnings, and the existing tests pass unchanged.